When a user changes a channel size from a test screen, the new sizes never reach the view, so the channel labels stay stale. The edit also quietly rewrites the old size array, which other data such as the calibration sizes may share. After an edit, the view should be told the sizes changed and show the new values, and the previous array should stay as it was.

Today `UpdateUserChannel` writes the new size straight into `UserDefinedChannelSizes`. When `d > 0` it also writes the two neighbouring channels, at a fraction `d` below and above, rounded to two places. It then hands that same array to `SetUserSizes`. Because the array reference never changes, the property probably sees nothing new and raises no change, so bindings are not refreshed. Editing in place also reaches every holder of that array. The doc comment suggests `CalibrationSizes` can be one of them, and it would silently pick up user edits.

I could just raise `PropertyChanged` by hand after the in-place edit. That would refresh the view, but the shared array would still be corrupted. So I will edit a copy made with `ToArray()` and pass the copy to `SetUserSizes`. The new reference then carries the change, and the old array is left alone. The neighbour rule is unchanged: with `d > 0`, the index must lie between 1 and Length − 2, and I keep that note in the comment.

The test connects a demo instrument whose sizes are 1, 2, 5, 7, 10, 15, 25, 50. It keeps the old array and records property names, then calls `UpdateUserChannel(4, 12, 0.1)`. It should pin down three things: the property name is raised, the new array reads 1, 2, 5, 10.8, 12, 13.2, 25, 50, and the saved array still holds the original values.